The DBMS enumeration in the shared base classes has been consolidated into one consistently named set of members (eAccess, eSQLServer, eSQLServerCompact, eUnbekannt and so on). The simple filter bar still refers to older member names such as unknown, MTS_CompactEdition, OLE_DB and MS_SQL, so it no longer matches the enumeration. It needs to use the current names. It must keep building the same filter expressions for each database as it does now: boolean values, case-insensitive LIKE and GUID literals. Filtering behaviour must not shift for any database.

The filter bar branches on its DBMS property in several places. The default value is the "unknown" member. For the compact edition, true is formatted as -1 and a GUID becomes a bare braced literal, while every other DBMS gets a quoted braced literal. When SetNULLValue is set, an empty value or empty GUID becomes NULL either way. For OLE_DB and MS_SQL, the LIKE expression wraps both sides in UPPER, and the wildcard mode decides where the '%' goes. Those member names have been replaced in the enumeration, as the sibling code in SimpleFilterBarStyle, clsDetailField and the DevEx helpers shows. Those files now use eAccess, eSQLServer, eSQLServerCompact and eUnbekannt.

I map each old name one-to-one onto its new counterpart. MTS_CompactEdition becomes eSQLServerCompact, OLE_DB becomes eAccess, MS_SQL becomes eSQLServer, and unknown becomes eUnbekannt. This is a rename only. I don't touch the branch bodies, so the generated SQL stays what it was. I could also take this chance to make the boolean and GUID rules match SimpleFilterBarStyle, which keys the -1 and bare-brace handling on Access rather than on the compact edition. That would change behaviour, though, so it probably belongs in a separate look rather than in this rename. The inline comments still say "OLE_DB and MS_SQL". They should likely be reworded to the new names so readers aren't misled.

Other call sites in the project that still use the old member names, or the dropped IBMDB2, also need a look. They won't compile until they're updated too. A test should pin down the output per DBMS. eSQLServerCompact should give -1 for true and {guid} without quotes, while eAccess and eSQLServer should get UPPER on both sides of LIKE for each wildcard mode. The default eUnbekannt should fall through to the Case Else paths, which means a quoted GUID and a plain LIKE.